The "A déménagé" box does not stick once unchecked. If a voter was marked as moved, unchecking the box and saving leaves them moved when the voter is reopened. The password is also to stop being written to shared preferences. The voter screen must still get the password it needs.

Today this screen reads Password from the default shared preferences, just as it reads Team and Login. The login step is about to stop writing the password there. So I take it from the launching Intent under the same Resource.String.password key, next to the scorecard_id extra already read. GetStringExtra returns null when the extra is missing, so I fall back to "" as the preference default did. That means the Score activity has to put the password on both the add-voter and edit-voter intents, and it has to get it from the batch list in turn. A test should check that the prefs dump no longer contains "secret".

In the save handler, when ValidateField passes, the code only acts on Voter.IsMoved when chkIsMoved is checked. It never clears the flag, so a voter loaded as moved stays moved after the box is unchecked. I reset Voter.IsMoved to false before the check rather than adding an else branch, so the checked path stays as it is. A test should open a moved voter, uncheck the box, save, reopen it, and see the checkbox unchecked.